The road-check tool on CurvySetTool does nothing right now. It should look at the control points under it and report each last control point that has no TrafficPointInfo, naming the parent road. Without that, a road that traffic cannot continue from stays unnoticed.

In this method, the list curvySplineSegmentsList_first is created empty and never filled. The loop that collects last control points into curvySplineSegmentsList_last therefore runs zero times. The second loop has an empty body. So the tool quietly reports nothing. The fix is to fill the first list with GetComponentsInChildren on this gameObject, using the list overload so the existing list is reused. Then the second loop checks each last point with GetComponent<TrafficPointInfo>() and calls Debug.LogError with the parent's name when it is missing. The parent is the spline object, and its name tells the designer which road to fix. An error log fits better than throwing, because every broken road shows up in a single pass.

Edge cases: GetComponentsInChildren probably skips inactive children by default, so disabled roads won't be checked, and that still needs a look. It also includes the object itself, which is harmless. The message reads transform.parent, so a control point without a parent would fail, but control points normally sit under a spline. A test should build a spline whose last point has no TrafficPointInfo and assert that the log contains "No TrafficPointInfo" with the road's name. It should also check that a linked last point logs nothing.